A hero skill object is supposed to fly forward and go back to its object pool only once it is 120 m from the hero (fDistanceFromPlayer). Nothing checks this, and in particular nothing checks the copy the pool hands out again after a restart from the pause menu. A stale pooled object could stop short unnoticed. I want an automated check that both the first cast and the cast after a restart fly their full distance.

The boss-skill tests start a run through a private StartRun helper. It sets the KeyFinishTeach PlayerPrefs key to 1 so the tutorial is skipped, calls StartStageOne, and returns PlayerManager.ins. My new test needs the same start. Only this file changes, so I take the local StartRun out and rely on the one the TestScene base probably already provides. I still need to confirm that base version exists and does the same thing, so the other tests here keep compiling and behave the same.

The test loops twice. On the first pass it just casts the skill. On the second pass it first clicks the pause button, then the pause UI's ClickButton1 to restart, and waits 200 frames, so the next cast uses an object the pool hands out again. Each pass clicks ClickSkill, then samples for 300 frames. On every frame it finds the HeroSkill and records the largest distance it reaches from the player. I use the maximum rather than a final reading because FindObjectOfType only finds active objects, so once the skill goes back to the pool it stops being found.

The assertion range is 110 to 121. The low end allows for frame-sized steps near the 120 m cutoff. The high end catches an object that never goes back to the pool and keeps flying. A reused object carrying stale state, such as a spent distance or an old origin, would be put back almost at once and give a small maximum. I still need to check that 300 frames is enough for the skill's speed, and that only one HeroSkill is alive at a time so the sampling tracks the right object.